The survey questions loaded for a branch come back without their rating-range settings, so screens that display or validate answers cannot tell what scale or bounds a question allows. Loading the questions should also bring back each question's range and its two limit values.

Right now Traer_Preguntas selects idencuesta, idpregunta, pregunta, idtipopregunta and orden from encuesta_pregunta. It filters by company, by branch (the given branch or 0), and by codigo_estado '01', and orders by idencuesta and orden. The table probably already stores rango, valor1 and valor2, but this query drops them. Any caller that wants to draw a scale or check an answer against its limits has nowhere to read them from. The simplest fix is to add those three columns to the same SELECT. A second lookup per question is the obvious alternative, and it would cost a round trip each time with no gain. The WHERE clause, the parameters and the ordering stay as they are, so existing callers that read columns by name are unaffected.

Some question types probably leave rango, valor1 or valor2 null, so consumers still need a look to make sure they handle DBNull. I should also check that the column names match the actual schema. A test should assert that the returned DataTable has the three new columns and still has the original five, and that the filtering and ordering are unchanged.